The SharePoint webhook controller logs its messages under the generic SharePoint CSOM log source. The other event web service components are moving to a single workflow-integration source, so webhook entries end up somewhere else and are hard to find. The controller should log under the same source as the rest, and use the same log type naming the other helpers now use. A webhook payload that fails JSON deserialization should also always produce a useful error entry, even when the exception has no inner exception. Today that case can lose the error detail.

The SPWebhookController logs in three places: when it is called, when it gets a validation token, and when the notification body fails JSON deserialization. Its private LogMessage and LogMessageError helpers switch on LogType, using the upper-case members INFORMATION, WARNING and ERROR. They pass LogSourceTypes.SharePointCSOM to the Logger. The other web service components already use Information, Warning and Error, or are switching to them, and they are all moving their log source to LogSourceTypes.K2SharePointWorkflowIntegration. The controller needs the same treatment. Otherwise it stops matching the enum naming the rest of the project uses, and its entries stay under a source nobody watches for this feature.

The deserialization catch has a real bug. It passes jsonException.InnerException as the exception argument. A JsonException thrown directly by the parser can have no inner exception, so the logger gets null. Elsewhere in the codebase the logger reads the message of the exception it is handed, and one caller that passes null today is moving to wrap its description in an exception for that reason. So null here probably loses the error text or fails inside the logging call. I want to pass InnerException ?? jsonException, so that the inner cause is used when there is one and the JsonException itself otherwise. The formatted message string still interpolates InnerException, which can render empty. I'm keeping that as is, because the exception argument is what carries the detail. I'm also not reworking the two helpers into one shared logger class. The other files keep their own copies, and consolidating them is a separate job.

Other changes follow from this. Every LogType reference in the controller has to move to the new casing, including the call sites and both switch statements. I should also check whether the LogType enum still defines the upper-case members or has been renamed outright; the code probably won't compile until every caller is updated. LogMessage only handles Information and Warning, and LogMessageError only handles Error, so any other combination silently does nothing. That behaviour stays the same.

A test should post a malformed notification body that raises a JsonException without an inner exception. It should assert that an error is logged with a non-null exception and that the response still comes back. Another case should check that the informational entry for the call and the validation-token entry are written under the workflow-integration source.